The front-end screen tests check the main menu's play and credits buttons, but they never check the feedback screen. The test menu has a feedback screen object with no feedback form on it and no button that opens it. Coverage is wanted that opening feedback from the main menu works and that pressing Submit brings the player back to the main buttons.

The test fixture builds a menu with two 3D buttons, play at (-2,0,10) and credits at (2,0,10), under `mainButtons`. It creates `feedbackScreen` as a bare GameObject, while `creditsScreen` gets a `CreditsScreen` component. The navigation test clicks credits, presses Cancel and checks that the main buttons return, then goes on to management. Nothing in the test can reach the feedback path, so a break there would go unnoticed.

I plan to give the fixture a third button, "buttonFeedback", at (0,3,10). It sits away from the other two so a click ray hits only it. I will also attach the `FeedbackForm` component to the feedback screen so it behaves like the real one. The navigation test then clicks that spot, checks that `feedbackScreen` is active, holds Submit for one `Host.Frame()` and releases it, and checks that `mainButtons` is active again. Submit closing the form and returning to the menu is probably how `FeedbackForm` is written, but I still need to look at that code. The test should fix two things: the button opens the screen, and Submit returns to the menu. It should not depend on what the form actually sends.